The end-of-fight tests leave several visible outcomes unchecked, so regressions in them could slip through. Nothing pins down that finishing a level near the time limit withholds the time goal's star while still awarding the other one. Nothing checks that winning the last Viking level announces that campaign as completed, the way the Classic Stick campaign is already checked. Nothing confirms that the best endless score survives a game restart, or that the pause panel in that flow still offers a main-menu button. These behaviours should be covered so saved progress and end screens stay correct.

The end tests already drive full fights: start a level, kill the enemies, and read the win title, the stars in the level chooser and the campaign text. Today they stop short in a few places. After returning home and continuing to the next level, the test only confirms the opponent is "Tom" and never plays that level. The campaign-completion test checks the Classic Stick message but no other campaign. The endless test reads `BestEndless` right after the player dies, before any restart. The pause test only asserts that `ToLevels` is missing.

I extend each test in place rather than writing new ones, because each already reaches the exact state I need. In the continue flow I start the level, wait 79.5 seconds, kill the enemies, and assert that the HUD timer reads "80". With that timing, `Goal2` should have no star and `Goal3` should have one. I use the same pair of star checks after the last Classic level, where the goal screen is already on show. I then fight mode 10, map 2, and expect "WIN" plus the Viking Stick completion text. For endless, I call `game.Restart()` and check that `BestEndless` is still 2. This is the persistence check that the booster test in the menu tests now performs in the same way. For pause, I also assert that `MainMenu` exists, so the test cannot pass just because the panel is empty.

One edge case is the first test's setup. The fighter's health is set to 30 before the enemies are killed. I raise it to 40, which probably keeps the star outcomes in that level stable under whatever health-based goal applies there. I still need to confirm that the star assertions later in the test still match. The 79.5-second wait is also tight. It assumes the timer rounds so that it shows "80" after the kills. If the kill helper takes longer, or the display truncates, this check could go wrong, so I need to make sure it is deterministic.

No production code needs to change for these assertions, as long as the behaviour already exists. The tests should pin down five things: the exact timer text, which star icons are present or absent, the Viking campaign message, that the endless record survives a restart, and that the pause panel has its main-menu entry while still lacking the to-levels button.